The monster-spawn handler no longer compiles. It calls position and rotation conversion as extension methods on the protocol types, and that form is no longer available. Monsters in the response have to be created again with the correct world position and facing, so the scene works.

Right now the loop over response.monsters passes each monster's position and rotation into state.CreateMonster through extension-style calls, TransToVictor3() and TransToQuaternion(). In the rest of the codebase these conversions are static helpers on MsgPlayer, and they take the protocol value as an argument. MsgPlayer itself calls TransToVictor3(stop.position) and TransToQuaternion(stop.rotation) that way. The project is also being aligned with renamed protocol and enum types elsewhere. So the right move is to call MsgPlayer.TransToVictor3 and MsgPlayer.TransToQuaternion directly. Bringing the extension methods back would keep a second conversion path alive next to the one MsgPlayer already uses.

The other arguments stay exactly as they are: id, npc_id, group, hp and hp_max. The UI update after the loop still reads response.monsters[0], and that is unchanged here. A test should check that a spawned monster ends up at the same position and rotation it had before the switch. Any y-offset or scaling applied inside MsgPlayer's conversion is probably what was applied before, but that still needs a look.